Several local variables across the UI business logic have confusing or misleading names. In the measurement simulation step there are vmz and toyz. In the drift-check step there is croycle. In the tree refresh logic, zombie-prefixed lists actually hold live view models. These names make the code harder to read and review. They should be renamed to say what the values are, with no change in behavior.

In SimulateMeasurementsWithInstrumentStep, one branch handles a selection whose first item is an IToyViewModel wrapping a CADToy. It binds that view model as vmz and the toy as toyz, and those names tell the reader nothing. I'll call them cadToyVm and wholeCadToy. That matches what the branch does: it passes the whole CAD toy to SimulateMeasurementsCommand, whereas the later branch works on a CadComponentSelection. The pattern-match variables are only used inside their own branch, so renaming them can't collide with anything else. The command arguments stay exactly the same.

The same cleanup covers the related files. croycle becomes currentCycle, which fits the comment that the cycle is fetched when the step begins. The zombie lists are the worst case, because their names say the opposite of their contents. One filters to view models whose toy still has a building, and the other excludes _vmsDeleted, so I'll rename them live. This is purely a rename, and no test needs new assertions. Existing tests and a clean build should be enough to confirm nothing shifted.